Several converter classes each carry their own private copies of the same small text-scanning helpers: whole-word prefix tests, matching-bracket search, and skipping quoted literals. One statement-classification class has its own versions of all three. The copies can drift, so a fix to how brackets inside string literals are handled, for example, lands in one place and not another. I want this class to rely on the project's shared helpers rather than private duplicates. Its behaviour on if/else-if/for/while lines, do-while ends, typedefs, indexers and literal-aware scanning should stay exactly as it is today.

The class `_g873` ends with three private helpers. `StartsWithWord` does an ordinal prefix check and then requires that the next character, if any, is not a letter, digit or underscore. `FindClosing` takes the character at the open position, maps '(', '[' and '{' to their partners (anything else maps to '\0'), and walks forward counting depth. It hops over quoted text with `SkipLiteral`, which honours backslash escapes and returns `text.Length - 1` when a literal never closes. Many methods in the class call these helpers: `_g888` for `if` (including `constexpr`/`consteval` and a leading `!`), `_g889` for `else if`, `_g890` for `for (`, the `while` detector that sets `isDoWhileEnd`, the call-target parser, the typedef handling, the `[`-index finder, and two literal-aware character loops.

Other converters such as `LineClassifier` and `TypeHeaderConverter` are being moved to shared routines: `Identifiers.IndexOfWholeWord`, `CodeScan.SkipSpaces` and `MultiLineStatementLogic.StartsWithWord`. Leaving this class with its own copies defeats that. I'll delete the three private methods and call `MultiLineStatementLogic.StartsWithWord`, `CodeScan.FindClosing` and `CodeScan.SkipLiteral` directly. I could keep thin private forwarders with the old names, which would shrink the edit. But that keeps the indirection the cleanup is meant to remove, and qualified calls make it obvious where the logic lives.

The real risk is semantic drift between the deleted copies and the shared ones. I need to confirm three things. `MultiLineStatementLogic.StartsWithWord` must apply the same letter/digit/underscore boundary with ordinal comparison. `CodeScan.FindClosing` must treat only the three bracket kinds, skip literals the same way, and return -1 when nothing matches. `CodeScan.SkipLiteral` must return the last index on an unterminated literal rather than `text.Length` or -1. Callers depend on these details. The `while` detector computes `close + 1` and guards `close > -1`. The indexer check rejects `close == -1` or an empty `[]`. The two character loops `continue` after assigning the returned index, so an off-by-one there would skip or reread a character. I also need to confirm that the shared methods are reachable from this internal static class, that is, not private to their own types.

Nothing else in the class needs to move. The trailing identifier reader stays local, since no shared equivalent is part of this step. The subtle logic is unchanged: the `s.Substring(2)` and `Substring(4)` offsets after "if" and "else", the constexpr skip that cuts at the first space, and the typedef branch that pushes onto `pendingTypedefDepths`. Only the helper targets change. The compiler will flag any call site I miss, because the private names disappear.

Edge cases are the word-boundary ones: `iffy(x)` and `for_each(` must not count as `if` or `for`, while `if(`, `else if` and `typedef struct` still must. For brackets, a `)` or `]` inside a string or char literal, an escaped quote, and an unterminated literal at the end of the line all matter. The `while` detector must still tell a do-while tail (`} while (x);` or `while (x);`) from a loop header.

Tests should exercise each classifier through its public entry point and assert the same results as before. That covers `if constexpr (`, `if (!x)`, `else if (`, identifiers that merely start with a keyword, `while` with a string containing ')' inside the condition, a `[` index containing a quoted `]`, an empty `[]`, and a typedef struct line without a trailing semicolon. If an existing suite already covers these, it should pass unchanged.